The generated business object for this PRM entity no longer builds cleanly against the reworked entity-object locking API. The nullable getters (LiabilityBalance, TotalCharge, VisitIsCompleted, InsuranceOrder, SuperbillProcedureCount) rely on the compiler to work out the return type of a read-locked lambda that yields either null or a value. The file also carries using directives for namespaces it does not need. The file should compile again and keep each nullable getter returning the same typed value or null under the table read lock. Sibling business objects are being brought in line in the same pass.

Each nullable getter here calls Context.EntityObjectLock.PerformUsingReadLock with emap.TableName and a lambda. The lambda reads the raw cell from Row, checks it against DBNull.Value, and returns either null or the typed value. The comment on LiabilityBalance says why: the null check and the typed read must see the same row state, so both happen inside one read lock.

The trouble is probably generic type inference. A lambda with one branch returning a bare null and another returning a Decimal, Boolean or Int32 gives the compiler no single best return type. Once the lock API changes shape, the call can no longer be resolved without help. The clean fix is to state the type argument: PerformUsingReadLock<Decimal?> for LiabilityBalanceNull and TotalChargeNull, <Boolean?> for VisitIsCompletedNull, and <Int32?> for InsuranceOrderNull and SuperbillProcedureCountNull. I could instead cast the null inside each lambda, but that spreads the fix across branches. An explicit type argument puts it in one visible place and matches the typed calls already used in sibling files, such as PerformUsingReadLock<System.Guid>. The lambda bodies and the lock scope stay exactly as they are, so behaviour for DBNull and for real values does not change.

While I am in the file, I am dropping using directives this class does not need: Neo.Framework.Util, Neo.Core.Qualification, Neo.Framework.DataAccess, its DataAccessExceptions sub-namespace, and cyviRix.Prm.DataAccess. Some of these probably no longer resolve after the rework, and removing them heads off compile errors. Neo.Core, Neo.Framework and Neo.Core.Util stay. I still need to confirm nothing else in the file relies on a type from the removed namespaces. Other business objects get the same treatment. Where they used the old static-style helper on EntityObjectLock, they switch to EntityObjectLockExtension.

A test should pin down that each of the five nullable getters returns null when the cell is DBNull and returns the stored value otherwise, with the expected nullable type. Beyond that, the main check is that the project builds.